The private helper that sends one push message to a single device token is named sendNotificationsKF. The name is unclear and doesn't follow the PascalCase used for methods. Its error log entry repeats the same opaque name. Rename it to say what it does, and make the log message match so failures are easy to trace.

In the notification repository, the send loop walks the user's tokens and awaits sendNotificationsKF once per token. A failure in one call is caught inside that helper and doesn't stop the remaining tokens. The helper builds and sends one message to one device. Its ToUserId and notificationType parameters are not used to build the message. Its catch block logs "Error in PUSH sendNotificationsKF". The "KF" suffix is unclear and the lowercase start breaks C# method naming. I'm renaming it SendPushToDevice. I'm keeping the signature as is, unused parameters included, so this stays a pure rename with no change in behaviour.

The log text holds the method name, so it has to change with it. Otherwise anyone searching logs by method name would be misled. The notification test counts error entries that contain the helper's name and expects 2. It needs to look for "SendPushToDevice" instead. That keeps it pinning down that each failing token is logged once while the loop carries on. The method is private, but I still need to check the rest of the project for other mentions of the old name.